The generated data contract classes in ApiDataContract, RemoveClientCGAssocForTask among them, are cluttered. Every field id and class id is wrapped in `(int)` casts and extra parentheses. Enum conversions are written as `((PrimitiveType)(13))`, and the decimal variants use forms like `((int) (10))` even for plain switch labels. The noise makes the per-field dispatch hard to read and review.

I want these classes to read like ordinary hand-written C#. The numeric ids, class ids, field metadata and the runtime behaviour must stay exactly as they are, because the message layer depends on them.

In RemoveClientCGAssocForTask, each accessor dispatches on `fieldId % 10` and then confirms the exact id. The accessors are getFieldValue, setFieldValue, the field definition lookup and the attribute lookup. clientGroup (0x52b974) sits in bucket 8. client (0x12f3cb) and schedulePolicy (0x5096a9) share bucket 9 and are told apart by the exact compare. Every one of those compares is written as `fieldId == (int)0x...`. getClassDef passes `(int)0x76c7bdec`. The Fdef constructions wrap the id in double parentheses and the type in `((PrimitiveType)(13))` or `((PrimitiveType)(0xd))`.

The casts do nothing. In C#, a hex literal that fits in an int is already typed int. All of these values are below 0x7FFFFFFF, including the largest, 0x76c7bdec, and 0x76300007 in the sibling RemoveClientCGAssocForTasks class. So dropping `(int)` cannot change the type of any comparison or argument. The doubled parentheses around the Fdef id arguments are purely syntactic. The decimal-literal classes, TwoFactorAuthenticationInfo and DisableIndexingOnPlan, have the same problem in a different form: `((int) (9068920))`, `case ((int) (0)):`, and `((int) (10))` as the modulus. All of these are int constants already, and plain `case 0:` or `% 10` compiles identically.

I keep one cast: the conversion to PrimitiveType. An int constant other than zero does not convert implicitly to an enum, so `(PrimitiveType) 13` must stay, and I only strip the extra parentheses around the operand. I also leave the split between writing 13 in the per-field lookup and 0xd in getAllFields. Both are the same value, and unifying them is a separate cosmetic choice I don't need to make here. I also considered a shared constant per field id so the lookups don't repeat literals. That would add new names to every generated class and widen the change well beyond a readability pass, so I stick to removing noise in place.

The edge case that matters is any id at or above 0x80000000. That literal would be uint, and removing the cast would either fail to compile or change the comparison. None of the values in these files comes near that, but across the other generated classes I need to check each literal rather than strip blindly. The compiler will refuse an implicit uint-to-int narrowing in the Cdef or Fdef argument positions, which probably catches such cases. The bucket logic is untouched: 0x12f3cb is 1242059 and 0x5096a9 is 5281449, both ending in 9, so the shared case still works. The null handling in getFieldValue stays the same. It still returns false with a fresh empty entity when the backing field is null.

The same cleanup applies across the sibling message classes in ApiDataContract, not just this one. RemoveClientCGAssocForTasks has its single list field, associationsRemoved, and its element factory. TwoFactorAuthenticationInfo and DisableIndexingOnPlan need the switch labels, the modulus, the id compares and getNameToFieldId's return values simplified. The fourth Fdef argument, the list flag, stays false for the three single-valued fields here and true for associationsRemoved.

A test should pin the externally visible numbers, since those are what the message layer relies on. getClassDef must still report 0x76c7bdec. getAllFields must still return clientGroup, client and schedulePolicy in that order, with type 13, their ids, and false/false flags. The per-field Fdef lookup must agree with getAllFields for each id. A set-then-get round trip for each of the three ids must return the stored entity and true, and an unset field must return false with a non-null empty instance. An id from the right bucket but not matching, such as another value ending in 9, should still be ignored by setFieldValue and rejected by getFieldValue.